The results popup has a single Continue button on the menu root, and one click handler guesses where to go by checking the current game mode. In the real scene, each panel (Wolfout and Story) has its own Continue button, and its onClick is wired to a tracking call plus a direct navigation. Wolfout's Continue should return to wolf select and Story's to the map level select, with both reporting the continue to tracking. The built menu should match the scene so that lookups, clicks and tracking behave as they do in the game.

Today ResultsMenu builds one "Continue" button under the menu root. A lambda calls Manager.TrackingHelper.TrackResultsContinue and then branches on Globals.gameMode: wolfout goes to Manager.GoWolfSelect, everything else to Manager.GoMapLevelSelect. The scene instead has a Continue inside each of the Wolfout and Story panels. Anything that looks for "Wolfout/Continue" or "Story/Continue" therefore finds nothing, and a root-level Continue exists that the game never had. The mode check also only stands in for the real wiring, which ties each button to one destination.

I'll build a Continue under each panel and drop the root one. The scene's onClick settings are lists of targets, so I'll follow that shape rather than using a closure. Each button is created with the tracking method, TrackResultsContinue, as its first target, and EventDelegate.Add then appends the navigation: GoWolfSelect for the wolfout panel, GoMapLevelSelect for the story panel. This follows the shape of what the main menu builder now does with its tracked buttons, though there the tracking is appended after the navigation. It also keeps the order tracking first, then leaving the screen. I get the TrackingHelper as a component off Manager so the delegate points at a component method, like a serialized target would. That needs the zenrara.EVLEDEX.tracking using. PlayAgain stays a single root button with its lambda, since the scene has only one.

Only the panel for the current mode should be active, because ResultsMenu toggles _wolfoutMenu and _storyMenu. Still, two objects now share the name "Continue", so tests must address them by panel path. A test should finish a wolfout run, click the Wolfout panel's Continue and land on wolf select. It should do the same for a story level and land on the map, and check that the continue tracking fires once per click while the play-again path is unchanged.